Game rules are hard-coded as bare numbers scattered across the scripts: three profile slots, a 12-character name limit, 10 questions per lesson, and difficulty bounds of 1 and 5. They should live in one named place, so each rule is stated once and changing it cannot leave mismatched copies elsewhere.

In this file, profile loading allocates `All` as a fixed array of three, then fills slots 0 through 2 from `GameState.Profile1Id` and its siblings. Name validation rejects anything longer than 12 characters. The same three-slot assumption appears in the profile view's loop. The lesson code, the result view's "x/10" text, and the difficulty default and clamp also repeat their numbers independently. I'll replace each literal with a named constant on a shared `GameConsts` class, and I'll probably need to create that class if it doesn't exist. I'm also dropping the redundant `this.` qualifiers here while I'm in the file.

Behaviour must not change. The array still has three slots, and a name of exactly 12 characters still passes because the comparison stays strictly greater-than. Raising the slot count later would still need extra `Load` calls and extra `GameState` ids, so the constant only covers allocation and loops. A test should check that a 12-character name is accepted and a 13-character one rejected, and that `All` has three entries.